Code that works with our extended controls through the shared link and clear interfaces cannot reach their own Enabled, Visible and IsControlClear properties. Setting Enabled or Visible that way should raise the change notification used for linking, as it does when set on the control's own type.

This control, probably derived from RadioButton going by its doc comments, hides the base Enabled and Visible with Overloads properties. Their setters do the notification work. The comments say that a set through a Control or RadioButton reference goes to the base and raises nothing. IsControlClear is a plain public property backed by _isControlClear. None of the three is tied to an interface. So a caller holding only an ILinkControl or IControlClear reference either fails to compile or, if the member were satisfied some other way, would bypass the notifying setter. The same applies across the other controls, where ILinkControl and IControlClear are being revised together.

I will add Implements clauses to the existing hiding properties rather than write separate forwarding members. That way an interface call lands in the same setter that already raises the notification, and there is only one code path. The interfaces need to declare these members, and every implementing control needs matching clauses, or the build fails. Whether this class also declares LinkControl, and whether it maps it, still needs a look. Sets through a Control or RadioButton reference still skip the notification, and that stays documented. A test should set Enabled and Visible through an ILinkControl reference and assert the notification fires, and should read and write IsControlClear through IControlClear.